Sending an OpenSuitcase2 event to one particular connection does not work properly. The connection-taking Raise and Create overloads tag the event with the owner-only target code, so it is treated as an owner-directed entity event and not a send to the connection the caller passed in. These overloads should deliver the event to exactly that connection, as callers expect.

Today the overloads Raise(BoltConnection), Raise(BoltConnection, ReliabilityModes), Create(BoltConnection) and Create(BoltConnection, ReliabilityModes) all forward to the byte-target form with (byte)Bolt.EntityTargets.OnlyOwner. The comment even says a single-connection send is encoded with that code, but OnlyOwner is an entity-targeting value. It probably routes the event by ownership instead of to the given connection, so the connection argument is in effect ignored or misread. The fix is to pass the byte code the dispatcher uses for "send to a specific connection", which is 10. I also fix the comment so it stops pointing at OnlyOwner.

I could look for a named enum member for 10 in place of a bare literal. I don't see one being used here, though. The other generated target overloads in this file probably pass raw bytes too, so I use (byte)10 to match them and to avoid guessing at a member that may not exist. Before I commit, I should confirm that the receiving side really decodes 10 as the specific-connection target. The default ReliableOrdered and the caller-supplied reliability stay as they are. A test should raise the event with a given connection and check that only that connection receives it, and that the target byte written is 10.